The `Logging` class has undocumented public members: the constructor and the `Debug`, `Info`, `Warn` and `Error` methods. Other members in the file already carry Japanese XML doc comments. Document these the same way so IntelliSense shows their purpose and the documentation build stops flagging them.

The `Logging` class already documents its private `name` field with a Japanese `<summary>`, but its public surface has none. The constructor takes a `Type` and stores its `FullName`, or an empty string when the type is null. The four level methods each forward the message to the private `Write` with a fixed level string: "DEBUG", "INFO", "WARN" or "ERROR". If the project generates XML documentation, these public members probably produce missing-comment warnings. They also show up bare in IntelliSense.

I'll add a one-line Japanese `<summary>` to each public member, matching the existing style. The constructor's comment says it is created with the source class. Each method's comment names the kind of message it outputs. I won't touch behaviour, so nothing testable changes. The only check is that the build stays clean and the doc warnings go away. The other changed files probably need the same treatment.